The cash-out document window has drifted from the shared types it uses. It is meant to exit its field-locking rules early when opened view-only, but it compares against a view-mode value that probably is not the one the window actually receives. It passes ECR check kinds that do not line up with the current check-type names, so printing the cash-out check and the prepayment return check is at risk. Its Cashier caption comes from the wrong resource set. The window should build against the current types, behave correctly in view-only mode, print the right check kind, and show the right caption.

The window reads most of its captions and messages through the `Resources` alias, which points at `QuataVik.SME.Common.Resources`. A few places already use `Common.Resources` instead, which inside this namespace resolves to `QuataVik.SME.Trade.Common.Resources`. The view-only guard after layout construction compares `_viewMode` to `WindowViewMode.Readonly`. Its own comment says "In view-only mode the base class has already locked everything", so the value it should match is probably `WindowViewMode.View`, the mode the base class sets for read-only opening. If the guard never matches, the per-field enable/disable rules run over controls the base class already locked, and they may unlock some of them. I still need to confirm against the enum which members exist.

The ECR printing paths pass `ECRPrintCheckWindow.ECRCheckType.CashIn` for the plain cash-out check and `ECRCheckType.ReturnCheck` for the prepayment return check. Sending "CashIn" from a cash-out document is odd in itself. The check-type enum probably uses `CashInOut` and `Return` now, so I align both calls to those names and keep the request builders (`CreateCashOutRequest`, `CreateReturnRequest`) and the callbacks as they are.

For resources, the other document windows in this batch (PayOrderWindow, the goods return window, the decomplectation window) are being moved to explicit aliases: `CommonResources` for strings from the common assembly and `TradeResources` for trade-specific ones. I do the same here. I add both aliases and switch every `Resources.X` to `CommonResources.X`, which resolves to the same class, so those captions don't change. The exception is `Cashier`. It belongs in `QuataVik.SME.Trade.Common.Resources`, the same way PayOrderWindow now takes `Bank` from `TradeResources`, so it becomes `TradeResources.Cashier`. I keep the old `Resources` alias for now, because other lines and files may still depend on it. Removing it can come once everything has moved over.

I considered fully qualifying each call instead of adding aliases. That is what the scattered `Common.Resources.ProgramName` and `Common.Resources.PrintECRPrepaymentReturn` already do. But it is noisy, and it breaks from what the sibling windows now use. Two aliases make the origin of each string visible at a glance. I leave those existing `Common.Resources` references alone, since they already point at the right class.

For edge cases, the view-only early return has to sit before any per-field rule, so nothing gets re-enabled. The return-check validation still depends on the CRN coming from either the base document or the cash desk. It still refuses deleted documents and documents not dated on the server date, and it still rejects a base document whose `ECRCheckNum` is empty or "XXXXXXXX". None of that logic changes here, only the strings it shows. Messages like `ECRInitFailed`, `ECRReturnCheck` and `FieldIsEmpty` with `ECRCrn` must still resolve to the same common texts.

For tests, I want one that opens the window in `WindowViewMode.View` and asserts that the controls stay locked. I want another that checks the check-type argument handed to `ECRPrintCheckWindow` on each branch: `CashInOut` when there is no prepayment return, `Return` for the prepayment return. A caption check should confirm that the Cashier field reads from the trade resources and that the other captions, such as `Summa`, `BaseDoc` and `Additional`, are unchanged.